The FieldType enum carries a long tail of alternative spellings for the same members: Integral, Int, Integer, LONG and Character all mean IntScalar; String, Str, Alpha and Char mean StringScalar; Price, FloatingNumber, Float, Double and others also exist. Different parts of the codebase use different spellings, so the same type is hard to search for and easy to misread. Character, for example, looks textual but maps to the integer member. Every type should have exactly one name, the *Scalar and *Vec members, with all callers, including tests, using those names. Behaviour must not change.

Today FieldType defines its real members (DoubleScalar, PriceScalar, IntScalar, LongScalar, StringScalar, DateScalar, TimeScalar, EmptyScalar, ErrorScalar, BlobScalar and the *Vec members). It then defines a block of aliases with the same values. In the RTD record code, the synthesized fields are built with FieldType.String and FieldType.Integral. Price checks use FieldType.Price. The numeric getter and the sort-key formatter compare against Integral and FloatingNumber. The sibling RTD formatter uses Price, Float and Int, and its default-value logic tests `fi.Type == FieldType.Char`. The domain helper compares against Error and builds expressions with Int, String and Double. The tests use yet another mix: String, Price, Int, Double, Date, Time, Error and Long.

Because the aliases share values, all of this works, but it hides meaning. `FieldType.Char` is really StringScalar, while `Character` is IntScalar. Anyone reading the default-value rule "Char fields default to empty" has to look up the enum to learn which one is meant. There is also a subtler issue. Enum ToString on a value with several names is, as far as I know, not guaranteed to pick any particular one. So the `Log.Warn("UNEXPECTED TYPE {0}...")` message, the ToolkitException text in the domain helper, and anything else that formats `fld.Type` probably print an arbitrary spelling. With one name per value, that output becomes predictable.

The alternative the code suggests is to keep the aliases and mark them obsolete, or to normalise callers and leave the aliases in place. I'd rather delete the alias block outright. Leaving it keeps the ToString ambiguity, and new code would keep picking up whichever spelling the author remembers. Deleting it also makes the compiler find every remaining use for me. I'm choosing the *Scalar names as the survivors because they are the declared members and match the *Vec naming. This is a pure rename, since each replacement has the same numeric value as the alias it replaces. The switch in the sort-key formatter and the switch in the RTD string formatter keep exactly the same branches, and the `Type ==` checks in the john-volume, john-show-size, john-price and user-message logic test the same values as before.

Edge cases are really about mapping each alias correctly, not about runtime behaviour. Char must become StringScalar, not anything integer-like, or the default-value rule for fields other than 13 would silently flip. Float, FloatingNumber and Double all go to DoubleScalar. Note that Decimal and Pr also pointed at DoubleScalar, not PriceScalar, while DecimalType pointed at PriceScalar, so any use of those needs care. Long goes to LongScalar, which the test relies on to show an IntScalar property refuses a long field. Error goes to ErrorScalar in both converter checks.

Beyond the files I'm touching here, every other use of an alias in the solution must be converted, or the build breaks. That is what I want, but I still need to sweep the remaining projects and any reflection or string-based parsing of FieldType names. Something that parses "Integral" or "Price" from configuration or wire data would fail at runtime, not at compile time, so that needs a search for Enum.Parse or similar on FieldType.

For tests, the existing domain tests should be moved to the canonical names and keep asserting the same values: IBM, 150.25, the null for the error-typed volume, and the ToolkitException for a LongScalar field. A useful addition would pin that every FieldType value has exactly one name, so the aliases don't creep back. It could also check the RTD formatter still emits the "f!" and "i!" prefixes for price, double and int fields, and "" versus "i!0" defaults for string fields other than 13.